Several enum members have vague or inconsistent names, and the loopback outcome for an expired wait is one of them. LoopbackOutcome.Timeout should read as TimedOut. The goal is names that say what happened, and every reader that maps these outcomes into failures and notices has to keep compiling and keep mapping them the same way.

The loopback listener returns a LoopbackResult in two places when its linked cancellation fires: when the accept wait is interrupted, and in the catch for TaskCanceledException. Both places check cancel.IsCancellationRequested. If it is set, the result is Cancelled. If not, only the timeout can have fired, so the result is the timeout outcome with an empty string. I am keeping that logic exactly as it is and only changing the member name to TimedOut. TimedOut sits beside Cancelled and Denied as a past-tense outcome, and the account flow already compares back.Outcome against LoopbackOutcome.TimedOut when it picks AccountFailure.TimedOut.

The enum declaration itself has to be renamed too, and a project-wide search should turn up any remaining Timeout references. I am not keeping an alias for the old name, because a second name for the same member keeps the ambiguity alive. A test should pin down two cases. An elapsed timeout without caller cancellation must yield TimedOut and then AccountFailure.TimedOut. Caller cancellation must still yield Cancelled.